The extend/trim tool's behavior modes have names that don't say what they do, and the entity handlers disagree. This file pairs extending with AutoTrim and trimming with Fillet, while others use Ray and Divide. The ray variants of extend and trim need clear names, used the same way in every handler.

Today this handler's switch on visual.Behavior sends Extend and AutoTrim to GetExtendedEntity. It sends Trim and Fillet to ExtendTrimHelper.GetTrimmedCurveEntity, and anything else throws ArgumentOutOfRangeException. The Bezier-group and arc handlers make the same two-way split but call the second members Ray and Divide. Routing something called Fillet into plain curve trimming is misleading. The mismatched names also make it hard to check that every handler covers the same modes. I'm renaming the members to ExtendToRay and TrimToRay so each name says which branch it belongs to. Only renaming keeps the dispatch itself unchanged. A comment explaining the old names would leave the confusion in place.

The enum definition and every other reference still need a look, including UI bindings, commands, and anything that stores the behavior by name, since a rename could break those quietly. A test should pin down, for each entity type, that Extend and ExtendToRay take the extend path and Trim and TrimToRay take the trimming path.